Several methods in this file assign their return value to a local called `result` and then return that local on the next line. It happens in the dialog factory, `CheckListItemDesc`, `GetHandle`, `GetCaption`, `Destroy`, the combined `Save`, and two list-reload methods that end by returning true. The extra locals add noise and make these short methods harder to scan. Each method should return its value directly, with exactly the same behaviour, including the short-circuit order in the combined save and the closing event that fires before destroy.

Each of these methods computes a value, stores it in a local `result`, and returns it straight away. The local is never read again or changed, so it adds nothing. In the dialog factory the local is typed as `IVulcanDialog` while the value is the `offeredArticleSpesificationWindow` object. Returning that object directly converts it to the declared return type in the same way, so callers get the same reference. `GetHandle` casts the result of `this.Handle(new __Usual[0])` to `IntPtr`, `GetCaption` casts `base.Caption` to string, and `Destroy` returns whatever `base.Destroy` returns. In every case the expression is the same; only the temporary goes away.

The method most likely to change by accident is the combined save. Its comment says the detail window saves only when the base save succeeds, because `&&` stops at the first false. If I return `base.Save(...) && this.oDetailWindow.Save(...)` exactly as written, that order and short-circuiting stay the same. I must not split it or reorder the operands. In `Destroy`, the check that raises `eDialogClosingEvent` runs before the base destroy, and the return has to stay after it. In the two list-reload methods, `aItems` is reassigned and `RefreshListView` is called before the method returns true, and that sequence stays as it is. I am not taking the chance to change anything else here, such as replacing `new __Usual[0]` or touching the `unsafe` modifier. Keeping the edit purely mechanical makes it easy to review.

Nothing outside these method bodies needs to change, because the signatures stay the same. To pin this down, a test of the combined save should check that the detail window's `Save` is not called when the base save returns false, and is called when it returns true. A test of `Destroy` should confirm the closing event still fires before the base teardown. The other methods just need to keep returning the same values as before.